Two things misbehave in the AMParAmor data class. First, table-name redirection does not nest. If a second SetSource is called while one is already active, nothing changes, because the first redirect keeps winning until it is removed. Callers expect the newest redirect to apply until they reset it. Second, after an update changes the key field Okres_obrot, the object still holds the old key. A later update on the same object then targets the wrong row, or no row at all. Both should behave as callers naturally expect, and the comments should say so.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty, and falls back to origSourceName otherwise. So the first SetSource entry shadows any later one. The doc comments on the field and on SetSource state this plainly, but it makes a nested redirect silently useless. I want stack semantics, so SourceName should read the last element. I am leaving SetSource's body alone; from the naming it probably appends, but I still need to check that. ResetSource also needs a look: if it removes from the front rather than the end, the behaviour will be wrong once the last entry is authoritative. The list stays static and shared across instances and threads, and that is unchanged.

For the key problem, the update path builds a SET clause that may include Okres_obrot when isDirty_Okres_obrot is set. The WHERE clause uses identityOkres_obrot, bound as KeyOkres_obrot, which is the key as originally read, so the row does move to the new key. The existing comment admits that identityOkres_obrot is not refreshed afterwards. UpdateIdentity already takes the key from the current field after an insert. The simplest fix is to call it after source.Execute() in the update, but only when the key was dirty, so unrelated updates do nothing extra. I am not rebuilding identity logic inline because UpdateIdentity is the single place that knows how to do it. The comments on UpdateIdentity and on the SET-building block need updating to match. One edge case is that the refresh must happen after Execute, not before it, because the WHERE clause must still use the old key. I should also check whether a dirty flag reset elsewhere interacts with the key refresh.

Tests should cover three things. Two nested SetSource calls should make the second name active. A reset should bring back the earlier name. Changing Okres_obrot and updating twice should reach the moved row on the second update.